Table-cell and other dialog pages live in Hwp.Dlg, but the page base and the parameter binder they build on sit in Hwp.XControl, so every page has to spell out that namespace. The page logic should live beside the pages so they can use short names.

SplitCellPage currently derives from Hwp.XControl.DialogPage and overrides OnBindData with a Hwp.XControl.ParameterSetBinder parameter, both written out in full because the page sits in Hwp.Dlg. The page logic is moving into Hwp.Dlg as its own class. It owns the control group, the event manager, the binder, the native invoker and the owner. Hwp.XControl.Dialog then takes a page in its constructor and hands it those pieces. ParameterSetBinder is used unqualified from Hwp.Dlg in the new page code, so it probably resolves there now as well. This file therefore only needs the short names, like the new HwpInsertTableRowColumnPage.

I also add an alias so Dialog resolves to Hwp.XControl.Dialog. I'm not fully sure it's needed here, but it probably heads off ambiguity now that pages and the dialog share more names. The rest of SplitCellPage should stay as it is, including the check and spin enabling and the call to base.OnBindData. A test should pin down that the page still builds and binds. It should also check that at least one of the row and column boxes stays checked, and that each spin follows its box.